In the trigger config editor, editing an existing function parameter and then cancelling still changes that parameter. The edit form writes directly into the real parameter, so discarded edits stay. Cancel should leave the parameter untouched, and only a confirmed edit should replace it in the list.

Right now the edit button opens the FunctionParamConfig panel with the list's own `param` object. That panel stores the object as its `Config` and edits it in place. So every change made in the form is already in `Config.ParamList` before OK or Close is pressed. The callback in this panel only relabels the row's text. A cancel skips the callback, but the changes to the shared object remain. The fix is for the param panel to work on a deep copy (`CloneObject(true)`) of any existing config it receives. Once it does, the caller can no longer rely on shared mutation. On confirm, my callback has to swap the copy into the list at `param`'s index and call `UpdateArgList()`. Rebuilding the rows means later clicks reference the new object rather than the stale captured `param`.

Setting the label text before the rebuild is now redundant, but it does no harm. A test should check three things: a cancelled name edit is not shown when the form reopens, a confirmed edit is shown, and the parameter can still be removed.